When the site ties orders to members (the OrderByMember setting is "1"), the order feedback page still lets any signed-in member post a review on someone else's order just by changing OrderID. Only the order's owner should be able to add feedback to it.

Right now btnSent_Click takes OrderID and type from the query string and calls OrderReviewDB.AddOrderReview with whatever the visitor typed. It never asks who owns the order. The sibling Actions page is getting the same rule for SendOrderEmail, so this page should match. When AppSettings["OrderByMember"] is "1", I load the order through OrderDB.GetOrderDetails. If its MemberID differs from WebUtils.CurrentUser.MemberID, I write the existing "MsgPleaseSignInFirst" message through WebUtils.ShowMsg and return before anything is saved.

Checking in the click handler, rather than on page load, keeps viewing the existing feedback as it is today and only blocks writing. When the setting is off, nothing changes. The test has the owner post once. Then a freshly registered member posts "Not my order" with btnSent to the same OrderID. The OrderReview count for that order must still be 1.